The obsolete setup controller carries leftover clutter that makes it harder to read and hints at behaviour it doesn't have. In the setup save path, a ManicTimeSettings object is built and given an Upgrade check value, and then it is never used. The saved deployment file is copied into an alias variable before being converted. A getter holds its result in a local only to return it. The code should be tidied so that only state that matters remains. Behaviour must stay exactly the same.

Right now the setup action creates a local ManicTimeSettings at the top and later sets its Upgrade to a ManicTimeSettingsUpgrade whose Check is checkForNewVersion. Nothing reads that object afterwards. The value that actually counts is newDeploymentFile.AutomaticVersionCheck.Enabled, which is set on the very next line. The XML that gets written is produced by CreateManicTimeSettingsFromJson from the saved deployment file. That file is first assigned to restoredDeploymentFile, which is only an alias. The name suggests a restore step that doesn't happen, which could mislead whoever maintains this next. In the earlier method, a manicTimeSettings local is assigned and returned straight away.

I'm deleting the unused settings object and its Upgrade assignment, and I'm passing savedDeploymentFile directly to the serializer. I'm also returning the result of CreateManicTimeSettingsFromJson directly. I considered keeping the unused object in case someone wanted it later, but a half-filled settings object that never reaches the output suggests a second source of truth. Removing it leaves the deployment file as the only carrier of the version-check flag. Neither the ManicTimeSettingsUpgrade construction nor its assignment appears to have side effects, so removing them shouldn't change anything. The serializer arguments (false, true, true) and the UTF-8 encoding with a BOM stay as they are.

The same kind of naming cleanup happens elsewhere: a deploymentFileDto local becomes deploymentFile, and an attendanceAndLeaveAsync result becomes attendanceAndLeave. A test should check that saving the setup with checkForNewVersion set to true or false produces the same generated settings XML as before. That confirms the version-check flag still comes through the deployment file.